GiftDlg (and SlotDlg) scale in from the popup's current localScale, so a reopened or interrupted popup can settle at the wrong size instead of full size. Button clicks also play sounds even when the player has turned sound off. Both should respect the expected size and the sound setting.

In Show, GiftDlg reads thisTran.localScale, shrinks the transform to 30% of it and tweens back over 0.4 s. If Show runs again while the transform is still shrunk or mid-tween, the shrunken value becomes the new target, so the dialog can end up too small. BasePopupUI already keeps showScale, the scale from the first Show that every scale-in is meant to return to. It is private, though, so I make it protected and base the tween on it instead of on localScale. SlotDlg has the same pattern and gets the same fix. OnClick plays sound 0 without checking the setting. I guard it with !LocalDB.soundOff, and do the same in the other dialogs' click and buy handlers.

I keep the guard at each call site rather than moving it into AudioPlayer. That matches how the calls already sit, though the setting probably deserves a look later. Tests should check that after Show and a short wait, GiftDlg and SlotDlg are back at scale 1 on x.